Three reminder and training behaviours need to work and be held in place by the reminder/training tests. On the employee search window, the Category drop-down should offer the seeded categories, at least LicenseCert and TRAINING. When a completed reminder that has achieved hours is reopened, the user should be asked to check those hours, the details dialog should stay open, and the reopening should save on the next OK. In the group training-code list, pressing OK with no code picked should say so and keep the list open rather than go on.

The reminder and training tests open the search window on the Warning search, then set lueCategory to "TRAINING" by assigning EditValue directly. Nothing checks that the drop-down actually lists any categories, so an empty or wrongly bound list would pass unnoticed. I want to assert on the items the user would see. The reliable handle is the ComboBox inside the LookUpEdit, reached through Controls.OfType(Of ComboBox)().First(). I compare its item strings with a superset check for "LicenseCert" and "TRAINING", so any further categories in the seed data do not break the test. The same approach belongs in the reminder-types list in the menu tests, which keeps the two checks consistent. I add Imports System.Linq so that OfType, Cast, Select and First resolve in this file.

For reopening, the existing flow completes a training transaction and checks the comment and the next scheduled due date. I extend it. I give the completed rows ACHIEVEDHR = 4, select the row whose sixth column is not empty, then in frmReminderDetails clear chkCOMPLETED and dteCOMPLETEDT and press cmdOK. The expected sequence is a question, which I answer Yes, followed by a message, which I answer OK. The dialog should then still be open, and a second cmdOK saves. Probably the harness sees the dialog that stays open as a second OnDialog for frmReminderDetails, so I queue one. The key assertion is that the last message contains "please verify the achieved hours". That proves the prompt is the last message raised. I also assert that no row in EMPTRANSACTIONS is still COMPLETED = TRUE, which shows the reopening saved on the second OK rather than being dropped.

The edge case here is the order of the prompts. The verify message has to come after the Yes answer and be the last message raised. If the app instead closed the dialog after the verify message, the queued second OnDialog would stay unconsumed, and the closing check that Ui.Pending is 0 would catch it.

For the group print lookup, I add a step before the step that already selects "BTW" in lstCodes. It presses cmdPrint in frmTrainingCodeLookup with nothing picked, answers the resulting message with OK, and leaves the list open for the next OnDialog to make the real choice. I do not assert the message text there. Any dialog that is not consumed would leave Pending above 0, and the later print would not happen as expected.

The application code has to match all of this: the category lookups must be filled, frmReminderDetails must handle the achieved-hours check and keep the form open, and the training-code lookup must refuse an empty OK. Those changes need a look in their own forms.